The interop wrapper properties on PositionSearcherResults (IsSucceed, ArrivalReceiver, BelgianAreaInformation) compute field addresses with a redundant cast. The value returned by Il2CppObjectBaseToPtrNotNull is wrapped in an extra (IntPtr) before the field offset is added. The same noise shows up across the other generated wrappers: casts like (void*) and (IntPtr), and unused __returnValue/resultPtr locals on void native calls. We want these accessors to read cleanly, with each field address built directly from the object pointer plus the offset, and no change in what is read or written.

Right now each accessor on PositionSearcherResults takes the object pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this) and casts it to IntPtr again. It then adds the int from il2cpp_field_get_offset for that field's NativeFieldInfoPtr and dereferences the result. IsSucceed reads it as bool* and writes a byte* of 1 or 0. ArrivalReceiver and BelgianAreaInformation read an IntPtr* and turn zero into null, otherwise they build a new wrapper. The helper already returns an IntPtr, so the cast does nothing but add clutter. I'm dropping it and adding the offset to the returned pointer directly. The arithmetic, pointer types and null handling all stay as they are.

I could go further and rewrite these through byte* arithmetic, the way FounderInBattleArea does. That would mean changing the shape of every accessor, which is more than I need. Removing only the extra cast keeps the change small and easy to check by eye. The setters for ArrivalReceiver and BelgianAreaInformation fall outside the parts I'm touching here, so I'm leaving them as they are. They are probably worth a look later for the same pattern.

The same cleanup applies in the sibling wrappers, and I'll handle those alongside this one. In TransformBelgianPosition and FounderInBattleArea I'm removing the (void*) hops before pointer casts. In several constructors and in ReturnAttackToken I'm dropping the unused result locals on il2cpp_runtime_invoke. I'm keeping the call itself and RaiseExceptionIfNecessary. The unbox in GetId also loses its (IntPtr) cast. A test should check that IsSucceed still round-trips true and false through the single byte. It should also check that the reference getters still return null for a zero field and a wrapper otherwise. Those two behaviours are the ones a mistake in the pointer arithmetic would break.